In PlusState, the helper that places a buff's UI at a random spot inside its parent is named AutoSize, which suggests it resizes something. The name misleads readers. It should be renamed to say what it does, with no change in behaviour.

Both InitSetBuffUI overloads call a private helper, AutoSize(X, Y). Its own comment says it takes half the parent's width and height and picks a random position for the image inside that range. The comment inside it also notes that it keeps the whole rect inside the parent when the anchor is centred. Nothing in it changes a size, so the name points readers the wrong way when they try to work out why buffs appear where they do. I am renaming it to RandomPosition, which matches both the comment and the "spawn randomly around" note above the first overload.

The method is private, so the only callers should be the two InitSetBuffUI overloads in this class, and I am updating both. It is still worth searching the project for string references such as SendMessage or Invoke to "AutoSize", although that is unlikely. The body stays the same, including the inverted-range case when the prefab is wider than its parent. A test only needs to confirm that the class compiles and that placement behaves as before.